The XML export of the disc report needs each detail line to carry the note's evaluation date, evaluator comment and evaluator type. Today these fields are not copied into the lines, so the export leaves them out even though the underlying notes hold them.

The view model builds `DetailLines` by projecting each note's `NTUseEvaluator`. The projection copies the evaluated's id, code and name, but not `EvaluationDate`, `EvaluatorComment` or `EvaluatorType`, so the XML export lines never get those values. The fix is to copy those three fields in the same projection. That keeps the export reading from the data already loaded instead of going back to the notes a second time.

On the test side, the existing DiscRPData test checks the title, that there are six notes, and the `AVFMedias` values after `Distribute`. I want it to confirm that the data the export depends on is actually there. I'll assert that the distinct pairs of evaluator name and comment are ("Auxiliar", "Regular"), ("Chefe", "Bom líder") and ("Empregado", "Eu"). I'll also assert that every note's `EvaluationDate` falls on today, comparing only `.Date` so the time of day doesn't matter. That needs `using System` for `DateTime`.